The tests for transferred quantities do not yet cover goods returned against a delivery line. A delivery line of 5 with a return of 2 should show 2 returned and 3 still returnable. If the return line is raised to cover the whole delivery, nothing should remain to offer. If the return line is pointed at an invoice line instead, the returned quantity should leave the delivery line and be counted on the invoice line. Deleting the return line should put the returned quantity back to zero. Without a test for this path, a broken return counter would show wrong quantities still open to return, and nobody would notice.

The test class already checks the transferred quantity (qtetrans) of return lines, using small helpers: Doc builds a document header for a party at a site in state 1, and Line adds a detail line with a product, site, quantity and optional extra columns. What is missing is the other direction. A return line in detcbrs points at a sold line through detcblid or detcfactureid, and that sold line keeps a qteretour. The sales movement screen reads qte - qteretour to show what is left to return and filters on qteretour < qte to decide what to offer.

I want one scenario that walks the full life of a return line against that counter. First I insert a delivery line of 5 and an invoice line of 5 for the same client, product and site. Then I add a return line of 2 pointing at the delivery line, and I check that the delivery line has qteretour 2 and 3 remaining. Next I raise the return to 5, which should give qteretour 5 and no row matching qteretour < qte. Expressing that as a filtered count mirrors how the screen decides to offer a line, so I don't need a separate boolean. Then I repoint the return at the invoice line by nulling detcblid and setting detcfactureid. This is the tricky edge: the old target must give back its quantity and the new one must take it all, so I read both qteretour values in a single row. Finally I delete the return line, and the invoice line should be back to 0.

I'm adding a test, not changing behaviour. If the database logic that keeps qteretour in sync is missing or only handles inserts, this test will expose that, and the fix belongs in the schema scripts, which still need a look. Like the other tests, it quietly returns when no database connection is available.

The test should pin down four things: the partial return, a full return with nothing left to offer, the move between targets, and the reversal on delete.